In the callout local-magnify feature, choosing a square inset while the sample stays round does not work. The inset's shape follows the sample's round/square setting, so the magnify-shape option is effectively ignored. The connector lines are then placed as if both shapes were round, and they miss the square inset's corners. The inset should take its own shape setting, so that double-line connectors land on the square inset's corners.

When the service computes the sample and magnify geometry, it sets sampleCircle from opt.LocalSampleUseCircle and sets magnifyCircle from that same field. The inset's roundness therefore always mirrors the sample's. Whatever the user picks for LocalMagnifyUseCircle never reaches the geometry. With a round sample and a square inset, the connector endpoints are probably computed as tangents or rim points of a circle rather than the frame's corners. This looks like a copy-paste slip, and the fix is to read opt.LocalMagnifyUseCircle for magnifyCircle. I don't want to add a new option or special-case the connector code. The data already exists and only the assignment is wrong. Other places that build the inset frame may have the same mix-up, so I still need to check them.

The test I'm adding sets up exactly the mismatched case. A 400×300 picture is selected, the sample is centred at 30%/50%, the direction is 0°, the distance is 150, the outer scale is 150%, LocalMagnifyUseCircle is false, and the connector style is DoubleLine. The sample keeps its default round shape.

After RunCalloutLocalMagnify runs, the test finds the single rounded-rectangle autoshape, which is the square inset frame. It also collects the shapes tagged EVNERIA_INSET_DECOR = "2" and expects exactly two connector lines. For each line, it works out the far endpoint while respecting HorizontalFlip and VerticalFlip. That endpoint must sit on the frame's left edge and at either its top or its bottom, within 0.5pt. This pins down that the lines reach the inset's near corners rather than points on an imagined circle. Accounting for the flips keeps the check valid whichever way PowerPoint stores a line's orientation.